When an upload ends with items in the error log, or when the file manager tidies up after a transfer, it shows or hides the progress window. Under Mono the application freezes at that moment. These steps run on the transfer thread. Windows copes with showing or hiding a window from another thread, but Mono waits on the calling thread forever. The transfer then never finishes, and users on Mono are stuck with a hung program. Showing and hiding the progress window after a transfer should work on Mono as it already does on Windows.

At present performPostOperations calls m_oFrmProgress.Show() and m_oFrmProgress.Hide() directly in several places. Hide runs before the overwrite question when auto-close is off. Show runs when retrying the logged items. Hide or Show runs again once the retry is complete and in the tidy-up after closeProgressForm. The same Hide-on-auto-close pattern appears in the completion path further down. These post steps run on the transfer thread, not on the thread that created the form. On Windows the call gets through anyway. Mono does not pass the show or hide over to the window's own thread, so the transfer thread waits on itself forever and the transfer never completes.

The cause is the thread that makes the call, so the fix is to send each show or hide to the form's thread. I'll add one small private helper that takes a Boolean. If m_oFrmProgress.InvokeRequired, it calls Invoke on itself with the same argument. Otherwise it calls Show or Hide. Every direct Show or Hide call in these paths then goes through it. I'm choosing a synchronous Invoke over BeginInvoke because the code that follows relies on the window state having already changed. The retry path calls Application.DoEvents right after showing so the form paints before the upload blocks the thread. The message box and ShowDialog that come after hiding also expect the window to be gone already. One helper keeps the thread check in one place instead of five.

Some edge cases and loose ends remain. The tidy-up path checks IsDisposed before showing, and that check stays as it is. The helper itself does not guard against a disposed form, so any new caller needs the same check. Other cross-thread touches in these paths still write to the form directly: label text, Owner, the window title and btnCancel.Text. They apparently don't hang. Whether they also belong on the form's thread still needs a look, but that falls outside this fix. The notepad launch, the path separator in IsPathInsideFolder, and the test host's button clicks are probably part of the same Mono work in other files.

A test should run an upload where each overwrite question gets a chosen answer. The answers should be clicked on the question window's own thread. The test then waits for the transfer to finish without hanging and checks the server files' contents for each answer: skip, overwrite, the answer for all, and append date. It should also count how many questions are asked, so that the answer-for-all case is seen to ask only once.